The customer age calculation is off by one around birthdays when the birth year and the reference year differ in leap-year status. Someone born on 1 March 2000 comes out 25 on 1 March 2026 instead of 26. Age drives product limits, so a birthday that has been reached must always count, in any year.

Both overloads of CalcularIdadeCliente take the difference in years and subtract one when the reference date's DayOfYear is less than the birth date's DayOfYear. That breaks whenever only one of the two years is a leap year. 1 March is day 61 in 2000 but day 60 in 2026, so the birthday looks not yet reached. The same happens for 13 December. Any date after 28 February shifts this way. I'll instead compare the reference date against the birth date moved forward by the computed number of years with AddYears, and subtract one only when the reference is still before it. I'll apply this in both overloads, the one using DateTime.Now and the one taking a reference date, and update the comments.

One edge case is a 29 February birth. AddYears into a non-leap year lands on 28 February, so that person's age goes up on the 28th. The tests should pin down the exact-birthday cases on 1 March and 13 December with a leap birth year, both expecting 26. The existing assertions, such as 45 the day before a birthday, must keep passing.